The goods groups list lets users sort by name, unit, VAT rate, excise rate and comment. The code does not build cleanly. The sort buttons' ascending state is called by different names in different places: Upper here, UpSort in the rates control and AlphabeticalSort in the settings view model. On top of that, the group model lacks the unit, rate and comment details the list sorts on. The sort state should have one name, Ascending, used everywhere. Each column should sort ascending, descending or not at all. With no sort, the list keeps its base FirmID order.

In the goods groups control, the sort handler switches on the button's name, with cases SortName, SortUnit, SortRateVAT, SortRateExcise and SortComment. Each case first skips sorting when the state is SortButton.SortState.WithoutSort, which leaves the list in its FirmID order, as the comment says. Otherwise it orders objSources by the matching GroupObj property, ascending when the state equals SortState.Upper and descending in any other case. Other places compare the same enum against UpSort or AlphabeticalSort. Three names for one concept can't all be right. Whichever ones the enum doesn't define break the build, and even if aliases existed they would invite mistakes.

I'm settling on a single member, Ascending, and pointing every comparison at it. That means the five cases here, the four in the rates control, and the GOName sort in the settings view model, which also switches to a static using of SortButton. I'm not adding aliases or mapping the old names. A second name for the same state is exactly the inconsistency I'm removing. The ternary stays as it is: anything that is neither WithoutSort nor Ascending sorts descending. That works while the enum has three states, but if a fourth is ever added it will silently fall into the descending branch.

The sort keys depend on the group model. The group model is gaining Comment, UnitTypeID, RateVATID, RateExciseID and the non-persisted UnitInfo, RateVATDisplayName and RateExciseDisplayName. The group engine fills those in GetRecords from the unit and rate tables. The display names default to empty strings, so they sort predictably. UnitInfo can be null when the unit ID has no match. Comment can also be null. OrderBy accepts null keys, but I still need to check how UnitType compares. Ordering by the object itself needs it to be comparable, or else the sort should use its name.

A test should cover each column in all three states. Ascending should match OrderBy on the key, and the other non-WithoutSort state should reverse it. WithoutSort should leave the FirmID order untouched. I'd include groups with a missing unit, no VAT or excise rate, and a null comment, to make sure sorting neither throws nor mis-orders them.